Monster health has two problems. It is capped at 100 even when a monster starts with more, so healing a 150-health monster stops at 100. Also, while regeneration is on and health sits at 0, the death event fires every frame, so one kill is counted many times. Healing should stop at the monster's starting health. A death should count once per life, and a respawned monster should be able to die and count again.

Right now the health-change method clamps `_health + amount` to between 0 and a fixed 100. It then reports the clamped difference and calls `monsterEvents.TriggerOnDeath` whenever `_health` is 0. Update keeps calling this method with regeneration at 0 health, so OnDeath is raised again every frame. To fix the cap, I'll record the starting `_health` as `maxHealth` in Start and clamp to that instead of 100. Anything that sets `_health` before Start runs, such as a test setting 150, then becomes the cap. The reported change stays the clamped difference, so regenerating at full health still reports 0.

For the repeated death, I could add a flag here in the health code. I'd rather have `TriggerOnDeath` itself raise OnDeath only once until a respawn. That covers every caller, and the once-per-life state then lives next to the respawn event that clears it. That part probably belongs in the events class and still needs doing. A test should start a monster at 150 and check that damage lowers it and healing stops at 150. It should check that a hit after death adds no second kill or "Die" trigger. It should then call `TriggerOnRespawn` and check that another death counts.